Text drawn with the OpenGL font sprites sometimes shows thin slivers of neighbouring characters at the edge of a glyph. Glyph cells on the sheet currently touch each other horizontally and vertically, so sampling at a cell's edge can pick up pixels of the next glyph. Each rendered character should show only its own pixels.

When a glyph is added, the font sprite measures its advance and makes a cell of advance + 2 wide and charHeight tall at the current `next` position. It then moves `next.X` on by exactly the cell width, and on wrap moves `next.Y` down by exactly `charHeight`. So cells touch with no spacing between them. When the texture is sampled or filtered at a cell's border, the next cell's pixels bleed in. The fix is to leave blank pixels between cells, held in one constant. I add it both to the horizontal step and to the row step on wrap. The cell rectangles themselves stay the same size, so glyph metrics and drawing offsets do not change.

Edge cases: the wrap check still uses `next.X + advance + 2 > sheet.Width`. A trailing gap past the right edge is harmless, because the next glyph wraps anyway. The height check runs after the row step, so it already covers the gap before `GrowSheet` is called. A test should check that consecutive glyph rectangles, and rows, are separated by the gap.